Several loading and geology behaviours are wrong and have no regression tests. A strata loading rule for dry holes does not reliably apply to a dry hole that crosses its intercept. Lengthening a scheme's last deck does not take the length from the decks above so that the decks still add up to the depth. A loading chart with no loading set should draw an empty hole rather than fail. Cord to a primer should weigh and cost its length plus in-hole waste, not just the waste. A typed layer depth should be kept. Clearing an old deck measurement should leave new measurements counted as valid.

The rule tests here use RuleHole, which only models type, length and diameter: no water, and GetIntercept always returns 0. That cannot exercise a strata rule, which depends on the hole crossing an intercept and on whether it is wet. I want a second hole double, StrataHole, that crosses intercept A (index 1) at 5 m and no other intercept, and whose wetness can be set. When wet, it reports IsWet true and an AmtWater of 2; when dry, AmtWater is null. It also needs to return the blast's hole-type design data so the rule code can reach its defaults.

With that double I can pin the strata case. I add a HoleLoadingRule2 with WaterState 1, the same value the ordinary rules use for dry, and with FirstIntercept and LastIntercept both 1, through AddStrataRule. A dry 12 m hole should have ApplyLoadingRules return true, be told RuleApplied, and get "Dry strata" as the template name. A wet hole of the same length must not have the rule applied. The likely cause is that strata rules read the water state differently from ordinary rules, but that still needs a look in the rules code. The test only checks the outcome, so it does not depend on how the fix is made.

For the scheme range, I start with one variation at 10 m with decks of 2, 3 and 5 m and call SetDeckLength(0, 2, 9). The extra 4 m should come from the nearest deck above first, so the middle deck goes from 3 to 0 and the collar deck gives up the last 1 m, leaving 1, 0, 9. I round to three places so float residue from the subtraction does not break the comparison. The edge I care about is a deck that is emptied completely and does not go negative.

The chart case is simple: a LoadingChart that has never been given a loading, drawn onto a bitmap graphics, must not throw. Copying or exporting before a hole is chosen probably reaches Draw with a null loading. For cord, I build a 10 m hole with 3 m of stemming over 7 m of ANFO, set the cord to 10 g/m and $2/m, set in-hole waste to 10%, and put a custom initiation point at 8 m. The depth must stay at 8, the weight must be 0.01 × 1.1 × 8 and the cost 2 × 1.1 × 8. That is what catches a formula that multiplies by the waste fraction alone. Setting Depth after AddInitPt also checks that a depth set on a point already added to the loading is kept.

For geology, I stack layers of 3, 5 and 2 m and set the second layer's Depth to 10. I expect depths of 3, 10, 12 and thicknesses of 3, 7, 2, so the layer below keeps its thickness rather than absorbing the change. For MeasureHistory, I add three measurements, call IgnoreOldMeasurements, then add a fourth, and check that ValidCount is 1. Clearing deck 1's Length removes an old entry. After that, Count should be 3, ValidCount should still be 1, and the entry just past LastIgnoreInx should be the "90" weight. This pins that the ignore index shifts when an entry before it is removed.

The related fixes elsewhere get their own tests in their own files: quantities by hole type, text import of toe-placed rows and blank lines, imperial hole volumes in the blast summary, and burden distances on recalculation. Each test here should build its own data and use fixed timestamps so the results are deterministic.